The deadlock report (the "dd" button) gives wrong answers for a server. The search runs backwards from the enabled configurations, and the configurations it fails to reach should be the deadlocks. Today it also lists configurations that are not deadlocked at all. For the twoSem model the sem1 entry should show only the real deadlock. For twoSemOrdered it should say "none". Users rely on this list to find genuine deadlocks.

`PrevSphere` is meant to compute the predecessors of `sphere`. Today it renames the sphere to next-state variables and conjoins it with `bddAllActions`. It then renames the next-state variables back onto the current ones. That last rename is wrong. The conjunction still constrains the current-state variables too, so folding the next-state constraints onto them merges source and target into one confused set. It does not project onto the source states. Some real predecessors drop out of the backward search, and the configurations left over get reported as deadlocks. The right operation is existential quantification over the next-state variables. I'll build a `primVars` variable set in the constructor, from the keys of `mapToPrim`, next to `replaceToPrim` and `replaceToReg`. `PrevSphere` then uses `bdd.Exists` over that set.

I'll also conjoin with `bddConfSpace` rather than `bddAllActions`. That way only transitions of the reachable space produce predecessors, so unreachable states probably don't leak into `allChecked`. Subtracting `allChecked` stays, so repeated calls still stop once no new configuration appears. The test should pin the exact text. twoSemOrdered must give "sem1 deadlock: none". twoSem must list the single configuration down|down|sem2+wait|sem1+wait, followed by a blank line and then sem2.